Joining a game room from the lobby currently does nothing visible. SwitchGame, UnloadGameInstance and UnloadGameScene on the UI manager are empty stubs. So after a player logs in and joins a room such as TC1, no game screen appears, and currentGame stays null. Leaving a game does not bring the lobby back either. Joining a room should load that room type's game prefab through the asset loader, show it in place of the lobby, and let the game talk to the server. Unloading should tear the game down and return the player to the lobby. Without this, none of the games can be played.

Today the UIManager keeps currentGame but never sets it. SwitchGame ignores its arguments, and both unload methods are empty, so the join flow stops after the room join. The games themselves live in asset bundles, with one prefab per game under a bundle and asset name pair. The loader already exists as AssetLoader.Instance, with a DownloadAsset coroutine and an onDownloadSuccess callback. What is missing is a mapping from GameType to that pair, and the code that acts on the loaded prefab.

I'll keep a static dictionary from GameType to bundle and asset names. RT1 and RT2 share the rt1/GameR1 prefab, and DC_AB1 gets its own entry. SwitchGame records gameType first, then returns early when the type has no entry. Otherwise it sets onDownloadSuccess and starts the download coroutine. I'd rather use the callback than poll in an Update loop, because the loader already reports success that way. On load, I unload any previous instance first so two games never overlap. Then I store the GameObject and fetch its BaseGame component, and hide lobbyPanel only if it is assigned. Last, GameController gets to add its listener and send the spawn request, so the server starts feeding the game. UnloadGameInstance destroys the object and clears both references. UnloadGameScene does that too and shows the lobby again. The panel null checks matter because lobbyPanel may not be wired in every setup.

The test harness needs to match. The loader scene has to leave an AssetLoader behind. The lobby scene needs its controllers and panels built. Each game's prefab must be registered with AssetBundleManager under the same names as my table. A test should log in, join TC1, and check that currentGame becomes a TC1.Game. That pins down the name mapping and the callback wiring.